When a report's Layout property page is applied, a reportlet the server can no longer find loses its saved layout. The tree cannot load that reportlet, so no node appears for it. Even so, applying the page rebuilds every reportlet's layout from the tree, and this one ends up with an empty layout. A temporarily unreachable or renamed component should not wipe configuration the user set up earlier. The wanted outcome is that applying the layout leaves a reportlet without a tree node with its saved layout exactly as it was. A test should lock this in.

On apply, the Layout property page walks the reportlets in the configuration, looks each one up with config.GetReportLetItem, and calls ClearLayout right away. After that it searches tvwProperties.Nodes for a node whose Tag matches the reportlet's caption and rebuilds the layout from the maps that CreateTreeViewItem filled. If the tree could not load a reportlet, for example because the server threw while fetching its info, there is no matching node. The clear has already happened, so the reportlet is left with an empty layout. The comment in that spot even describes this as the expected outcome.

The smallest fix is to move ClearLayout inside the branch that finds the matching node. Layouts are still rebuilt from scratch whenever the tree has something to rebuild from, so removed or reordered nodes leave nothing stale, and a reportlet without a node is left untouched. I considered skipping reportlets that failed to load by tracking which ones CreateTreeViewItem gave up on. The node lookup already carries that information, though, so a separate record seems redundant. One edge case needs thought: if two nodes were ever tagged with the same caption, the layout would now be cleared once per node, and only the last node's entries would remain. I'll check whether that can happen, because it probably cannot. I'll also update the comment to say the reportlet keeps its saved layout.

To test this, the test sheet helper needs a way to supply the server the page queries. I'll give InSheet an optional collaborationReference argument and put it into sheet.Settings under "CollaborationReferenceInfo" before adding the page. Existing callers pass nothing, so they get null there. That is probably harmless, but it still needs a look.

The test should build a ReportConfig with one reportlet item that has a single layout entry. It should use a stubbed ICollaborationService whose IReportletInfoServices.GetReportletInfo throws ArgumentException, so the tree cannot load the reportlet. It then shows the page, activates Apply as a tree change would, and presses it. Finally it asserts that the item's LayoutAL still holds one entry.